When legacy order headers are brought over as sales orders during the order management transition, two things are lost. A legacy order that sat in a batch arrives with a pick ticket that belongs to no batch. Lot numbers recorded on legacy order lines never appear as lots. Warehouse staff who worked in waves have to rebuild those groupings by hand, and lot tracking starts from nothing. The sync should carry legacy batches over as pick ticket batches, with their pick tickets assigned, and carry lot and serial numbers over as well. Cancelling the transition must then remove any batches the sync created.

Today SyncOrderHeadersCoreAsync turns each unsynced legacy header into a sales order with lines and a pick ticket. The only change it makes afterwards is to update that order's pick tickets that have a null FacilityId so they point at the default facility, and only when a default facility exists. The header's BatchId is ignored, and so are the OrderDetailLotSerials on its lines. In the other direction, cancellation cleanup's DeleteOrphanPickTicketBatchesAsync only deletes unused batches whose name starts with the PackOne prefix. A batch made from a legacy "Wave 1" would therefore survive a cancel.

My plan is to build two caches before the chunked loop over headers. One maps legacy batch ids to new pick ticket batch ids, built from the same filtered header query. The other creates lots and serials from the legacy lot/serial rows. Doing this up front lets each order look up its batch id cheaply instead of querying once per header. For every created order I then resolve a batchId from the header's BatchId through the cache. The post-create ExecuteUpdateAsync runs when there is either a default facility or a batch. It writes the facility as `FacilityId ?? defaultFacilityId`, which keeps the old "only fill nulls" behaviour as a column expression rather than a filter. It writes the batch as `batchId ?? BatchId`, so existing values are never cleared. I drop the `FacilityId == null` filter because the batch must be set even on tickets that already have a facility.

For cleanup, the orphan batch filter loses its name-prefix condition and removes every pick ticket batch that no pick ticket references. Once the orders are deleted on cancel, both PackOne batches and the legacy-derived batches become orphans and are removed. I should check that no other batches can legitimately exist with no tickets during a transition, because those would now be swept up too.

There are some edge cases. A header with no batch, or a batch id missing from the cache, keeps a null batch. Headers without a default facility but with a batch still get their batch. A legacy batch whose status is InProcess has to map to PickTicketBatchStatus.InProgress, and the mapping lives in the cache builder. I also need to make sure a re-run, such as SyncUnsyncedOrderHeadersAsync, does not create duplicate batches or lots. The test asserting that a second sync processes zero headers only partly covers that.

The test seed needs to exercise all of this. L-1 gets a Batch named "Wave 1" with status InProcess, and its first line gets an OrderDetailLotSerial with LotNumber "LOT-7". L-2 stays unbatched. I'll update the seed's summary comment to match.

After the first sync, the test should assert four things. There is exactly one PickTicketBatch. Its name is "Wave 1" and its status is InProgress. L-1's pick ticket references it and L-2's has a null BatchId. Exactly one Lot exists, with LotNumber "LOT-7". In the cancellation scenario, the post-cleanup count tuple grows to include PickTicketBatches and expects zero, which pins down that the widened orphan deletion removes the legacy-derived batch.